The due dates a payment method gives a document are worked out twice, once in each program. Each copy has its own code for splitting the total across the due dates, for each due date's date, and for moving a date to the party's next payment day. The two copies have to stay in step by hand. A fix made in one program can silently miss the other, and then the same document gets different due dates depending on where it was created. Both programs should get their amounts and dates from one shared place, and their current results should stay the same.

In this file, the method that builds the cartera_vencimientos list works out everything itself. It returns an empty list for a zero total and takes Numero_vencimientos as the count, or 1 when there is no method. It adds up Venc1_pc onwards, one for each of its due dates, to decide between equal shares and percentages. It rounds every share but the last to two decimals, and the last one takes whatever is left. Dates come from the private FechaVencimiento, which uses Dias, the cadence fallback, Dias_meses, the end-of-month flags and SiguienteDiaPago. The other program's GetVencimientosFromDTOSinServicio has the same logic, working on Formas_de_pagoDto and its PersonaEty. There are two copies and nothing keeps them aligned.

I am moving that logic into a static VencimientosFormaPago class with two entry points. Importes(total, fp) returns the list of amounts, and Fecha(fechaDocumento, fp, diasPago, numero) returns a due date. The shared version works on Formas_de_pagoDto, because that is what the other program already has. Here I map the entity with fp?.Adapt<Formas_de_pagoDto>(), the same Mapster call already used for the tercero. I could instead give the shared class overloads for each entity type, but then the Dias and Porcentaje switches would need two copies again, which is the problem I am trying to remove.

The person is the part that does not fit either program directly. The shared code should not know about Persona or PersonaEty. So each caller builds the byte?[] of payment days, taking Dia_pago1..3 for customers and Dia_pago_prov1..3 for suppliers according to esCliente. It passes null when there is no person. Fecha applies SiguienteDiaPago only when No_dias_cli_prov is not true and diasPago is not null. That matches the old check of persona != null. I build the array once, before the loop, instead of once per due date.

The loop now runs over importes.Count, not numero. The zero-total early return now sits inside Importes, which returns an empty list, so the loop does not run and res comes back empty. That is the same result as before. The cobrado flag, the Importe_original and importe_vencimiento fields, cuentaTercero and the rest of each record stay as they are. One thing needs a look: the byte loop index against an int Count. The count is at most 255 because it comes from a byte, and at 255 the byte index would wrap and never stop, just as the old loop over numero would. Once nothing calls the private helpers FechaVencimiento, SiguienteDiaPago, Dias and Porcentaje, I delete them, and I delete the matching helpers in the other program. The using directives for Linq may then be unused here, and I should check that too.

The edge cases to keep are all in the shared code now. With no method there is one due date on the document date. A zero sum of percentages falls back to equal shares. A missing VencN falls back to Venc1 plus the cadence times (n−1). Month arithmetic applies when Dias_meses is 1. Venc_1_final_mes applies only to the first due date. A payment day past the end of the month is clamped to the last day. When nothing matches within two months, the date is returned unchanged.

Tests should go against VencimientosFormaPago directly, since both programs now depend on it. The amounts should always add up to the total, with the remainder on the last due date, for example a total that does not divide evenly into three. A zero total should give an empty list. Percentages should be used, and ignored when Importes_proporcionales is set. Dates should cover the cadence fallback, months versus days, end of month, and payment days with a clamped day 31 in February and a wrap into the next month. No_dias_cli_prov should be respected, and a null diasPago should leave the date unchanged. One test per program would confirm that both produce the same due dates for the same input.